When the manual attendance entry form opens, the employee grid stays empty until the user changes a filter combo. It should fill in as soon as the form is ready, with the default filters and the user's access status already applied.

At present the form load sets the combos to index 0 while blnFormLoadInProgress is still True, so their SelectedIndexChanged handlers skip loading. The flag is then cleared and the date is set, but nothing triggers the load afterward. The old comment even accepts that the grid stays empty until a filter changes. After that comes the non-admin block, which works out access from PermittedOrganisations and may set blnAttendanceReadOnly to True.

I'll call cboGroup_SelectedIndexChanged(sender, e) once after that access block ends. The placement matters: the load has to run after blnAttendanceReadOnly is settled, or the grid could open editable for a read-only user. I'll also reword the comment to match. Calling the existing handler reuses its filtering logic, so I don't need to write a second copy. I still need to check that it doesn't depend on the sender being the combo itself. A test should open the form as both an admin and a read-only non-admin user, then confirm the grid fills straight away and respects read-only.